The close-order dialog still calls the old shared helpers for error logging, error dialogs, price formatting and date formatting. The rest of the project is moving to the consolidated utility class, so this dialog should use the same helpers. Its logging, messages and formatted prices and dates should match the other forms and dialogs. The close-order grid's columns are also read by bare numeric index. The columns should have named positions that follow the order they are created and filled in, so code that reads the grid stays correct if that order is ever changed.

When a close order fails to parse, ReadListCloseOrder writes the stack trace with CommonFunction.WriteToErrorLog to Consts.ERROR_FILE_FX. It shows Consts.MESSAGE_INVALID_TIME_CHANGE through CommonFunction.PcDialog and then breaks out of the loop. For each row, the dealt price is formatted with CommonFunction.RawRateConvert over GetDisplayRate. The dealing time is formatted with DateTimeUtility.DateTimeToString. I am moving these calls onto the CommonUtility equivalents used in the sibling dialogs and forms: WriteLog with hy.axr().cbc, ShowErrorCodeMessage, and FormatPrice over FormatTextBySymbol. The date is formatted with DateTime.ToString, passing the server format and fn.afg as the provider. What hy.axr().cbc and fn.afg hold is unclear from the names alone. I still need to check that the log target and the date output match what the old helpers produced. If the provider changes the culture, the time string sent to the server could change.

The loop's control flow and the order of values in Rows.Add stay as they are. The break in the catch is not my concern here. I also add a public enum that names each column index in the InitCloseOrderList AddRange order, which is the same order ReadListCloseOrder fills rows in. I use a new enum rather than reusing the existing width enum beside it, because that one holds pixel widths such as 103, not positions. Code that reads cells by number should probably switch to the enum, and I need to look for those callers.

The new HRSFX002000 alias sends that name to Penguin.Forms. Probably the same name also exists under Penguin.Languages, which this file imports. A test should check three things: that the formatted price and dealing-time strings in a filled row match the previous output for known inputs, that each enum value finds the expected cell, and that a bad dealing time still logs and shows the error code.